When a new registry entry row in a DataTable is saved, the row keeps its temporary client-side Id and never gets the Id the database assigned. Later code, and child rows that refer to that Id, end up pointing at the wrong record. After saving, each new row should carry the real database Id.

In the update loop, an Added row is mapped with MapRow, passed to Insert, and then accepted if acceptChanges is set. Anything Insert writes back onto the mapped tbl_registry_entryRow is lost, so the DataRow still holds whatever AutoIncrement produced locally. That local value comes from a column that counts upward like the database does, so it can collide with real keys that already exist. The column is also Unique, which makes a write-back clash with another row's temporary Id likely.

I keep the mapped object, call Insert with it, and copy its Id back into the DataRow. The Id column is ReadOnly, so I turn that off for the assignment and put it back in a finally block, so an error can't leave the column writable. I also set AutoIncrementSeed and AutoIncrementStep to -1. Temporary keys then run negative and can't match a real positive Id. I'm assuming Insert fills Id on the object it receives, and that needs a check. A test should add two rows, save them, and confirm each ends up with its database Id, the column is read-only again, and there is no uniqueness error.